The dot indicator for galleries with more than five items is defined twice. The sub-gallery screen has its own five-dot windows: last, before last, second, first and middle item. The main set of indicator grids already covers the same windows under the plain names. Two copies of the same patterns can drift apart, and then the two screens would show different dots for the same position. The gallery and product view models should draw their more-than-five-item indicators from one shared set, and the sub-gallery duplicates should go away. The indicator each user sees should not change.

Both view models pick an indicator window from the current item's index. In the gallery view model that is the index into GalleryImages, and in the product view model it is the index into ProductsList. The last item gets position 4 and the 35777 window. The item before last gets 3 and 35775. Index 1 gets 57753, index 0 gets 77753, and any other index in a list longer than five gets position 2 and 35753. When IndicatorPosition already equals the computed position, the code steps the highlight by one in the direction of travel and shows 57753 or 35775. After a 250 ms sleep it steps back and shows 35753 again. Every one of these calls goes through GetSubGalleryGrid*.

In IndicatorGrids, those sub-gallery methods only wrap Dots with a fixed pattern string and a fixed highlighted position. The plain GetGrid35777, GetGrid35775, GetGrid57753, GetGrid77753 and GetGrid35753 cover the same windows. Before switching over I still need to confirm that each one builds the same pattern with the same highlighted index. If they match, the duplicates add nothing and only invite drift. The sub-gallery screen does need its own grid in one case: five or fewer items, where GetGrid55555 draws one medium dot per item instead of the large dots of GetGrid77777. That case stays separate, and the else branches for short lists are out of scope here.

I prefer deleting the duplicates to keeping them as forwarders to the plain methods. Forwarders would keep two names for one thing and invite the next screen to add a third copy. I also need to search the project for other callers of GetSubGalleryGrid*, such as bindings or other view models. Once the methods are gone, anything missed will fail to compile.

A test should check, for a list longer than five, that each index maps to the expected window and highlighted position. That means the first, second, a middle, the before-last and the last item. It should also check the bounce case: when the computed position equals IndicatorPosition, the highlight moves one step in the direction of travel. After the delay it should return to the middle window with its original position.